In the SimConnect data callback, the aircraft pulled from the attach and engine-effect FIFO queues sit in locals named `ac2` and `ac3`. These names say nothing about their role, so the switch cases are harder to read and maintain. The locals should be renamed to describe what each one is for, with no change in behaviour.

In the `ATTACH_AI_OBJECT` case, the code takes the first `AiAircraft` from `AttachToAiFiFo`, removes it from the queue, and stores `data.dwObjectID` in its `attachedObjectId`. The `CREATE_ENGINE_EFFECT` case does the same with `CreateEngineEffectFiFo` and appends the ID to `engineEffects`. The numbered names `ac2` and `ac3` suggest a sequence that doesn't exist. They were probably picked only to avoid clashing with other locals in the switch, since C# case blocks share one scope. I'll call them `attachAircraft` and `effectAircraft`, which avoids collisions and describes the purpose. I'm not adding braces per case, because that would be a larger structural edit.

This is a rename only. The queue order and the empty-queue behaviour stay as they are: indexing `[0]` throws, and the existing catch logs it, as the comment says. The new names must not collide with any other local in the same switch scope, so I need to check the other cases. Compiling is the real test here.